The props base class stores the time of the last accepted player touch in a field named m_fFriteTouchTime, which is a misspelling that says nothing useful. Every prop pickup reads it for its 3-second re-trigger guard, so a clear name would help anyone maintaining that logic.

PropsBase declares a protected float, m_fFriteTouchTime, starting at 0. Each pickup subclass compares it in OnTriggerEnter. That covers AbsorbStars, Resist, Attack, GyroFly, DoubleStars and SuperMan. A touch counts only if the collider is "playerBody" and more than 3.0 seconds have passed since the stored time. When a touch counts, the pickup writes Time.time back into the field. The field therefore holds the last accepted touch, not the first, so "Frite" is both misspelled and misleading. I'm renaming it to m_fLastTouchTime.

A rename can't be half done. The field is protected and every subclass both reads and writes it, so the declaration and every use in all six pickups have to change together. Other subclasses or scripts may also use the old name, and I still need to check for them. A compile will catch any I miss, because the old identifier will no longer exist. Behaviour has to stay exactly the same: the same strict greater-than-3.0 comparison, the same initial 0, and the same assignment point just after SetActive(false). No new test is needed beyond the build, though a quick check that a pickup still ignores a second touch inside 3 seconds would confirm nothing shifted.